The settings upgraders in the settings-upgrade area do not build as they are now. SettingsModelSettingsUpgrader has a private `store` field that is never assigned, and nothing supplies the file-system access its base class needs. Each upgrader should be constructible with its dependencies, using a distinct tag file name, so the upgrade chain compiles and runs.

Today SettingsModelSettingsUpgrader derives from SettingsUpgrader and has a readonly `store` field of type ISettingsStore, but nothing ever sets it, so OnUpgradeSettings would work against a null store. The base class probably needs a tag file name and an IFileSystemWrapper, most likely to record whether the upgrade has already run. None of these values reach it. I give the class a public constructor that takes the store and an IFileSystemWrapper, assigns the field and passes the tag name to the base. I keep the tag name in an internal const string, "SettingsModelSettingsUpgrader.tag", so tests and callers can refer to it without repeating the literal. That means adding a using for NORRIRA.Core.IO.

LegacySettingsUpgrader and LegacyToSettingsModelSettingsUpgrader get the same treatment, each with its own tag file name, so the three upgraders never share one marker. Whatever creates these upgraders, probably the container setup or the settings manager, still needs checking against the new constructor signatures. A test should check that the tag name this class passes to the base is its own constant and that the given store is the one OnUpgradeSettings uses.